The LiveTV component code has hard-coded numbers and vague names. The HTTP request timeout is written inline as a bare 10000 ms value, a one-part channel's minor number is a bare 65534, and a timing variable in the source-change wait loop is called `exe`. Intent should be clear and these values tunable in one place, with no change in behaviour.

In the source-change wait loop, `exe` stores `FSLogger.CurrentTime()` before `LiveTVUtil.IsCurrentSource` runs. Later, `now - exe` gives the duration of the check, and the sleep is based on that. The name says nothing about this, so I'll rename it `checkStart`. That is purely cosmetic. It doesn't touch the arithmetic, the one-second pacing, or the 50 ms floor described in the comment. The HTTP request path sets `httpClient.Timeout` from a literal 10000. In another file, the channel mapping writes 65534 into `rsc.ChMinor` when the channel is not digital RF or the minor is 65535.

I'd rather move both values into named constants on the shared `Property` class than add local consts in each method. That way other callers can reuse them and there is one place to tune them. The constants must keep exactly the current values, 10000 and 65534. If they don't, timeouts and channel display change without anyone noticing. The "10000 ms" comment above the timeout also needs to stay accurate. Tests should check that the request timeout is still 10 seconds, and that a non-RF channel or a minor of 65535 still ends up as 65534.